In the selection-set tools command that places a marker on the square's edge, the document lock is held in a variable named `ddd`. The name says nothing about what it holds. Give it a descriptive name so readers can see at a glance that it is the document lock taken before writing to the database.

Right now the command calls LockDocument on the active document and keeps the result in a local called `ddd`. It then opens a transaction on the current space, writes the marker, commits, and after the using block calls `ddd.Dispose()`. The name gives no hint that this object is a DocumentLock that has to outlive the transaction. A reader has to jump back to the assignment to see what is being disposed. I'm renaming it to `docLock` at both the declaration and the Dispose call, and that is the only thing I'm changing.

I'm deliberately keeping the rename on its own. I could also wrap the lock in a using block so it is released if the transaction throws. That would change how the command behaves when something fails, so it belongs in a separate change. The variable is local to this block, so no other code refers to it. The command should behave exactly as before, and a build is enough to confirm that.